The ParameterDataType members the parameter editors switch on have unclear names: NotSet1, String1, Number4 and Boolean. Someone reading the binary flag editor cannot tell from String1 or Number4 how the flag bytes are encoded. The numeric suffixes look like sizes or versions, and they are neither. I want the members to say what they mean: no known type, an ASCII text block, a binary number, and a bool. The flag editor and the option editor should refer to them by those names. Nothing about how values are read, shown, exported or written may change.

BinaryParameterViewModel switches on the parameter's ParameterDataType in three places: export, the check box handler that rebuilds Value, and the initial load that sets the options from Value. A parameter that is not a FirmwareParameter falls back to NotSet1. String1 encodes the flag buffer as ASCII text, padded to MemoryBlockSize when writing. Number4 treats the buffer as a UInt32, zero-padded when shorter than 4 bytes on export and replaced by zeros when it is not exactly 4 bytes on write. The default branch throws "Unexpected state for binary view." The code works; the trouble is only that the names hide what each case does, so the comments have to explain them.

I am renaming the members rather than adding the new names next to the old ones as aliases. Two names for one value would keep the confusion going. A plain rename also lets the compiler point to every use that still needs updating. Across the project that probably includes OptionParameterViewModel, where the Boolean check that turns "0" and other integers into "False"/"True" becomes Bool. There are most likely more uses in the communication and model code. The comment on the default branch names the supported types, so it has to change along with them.

The edge cases are all about keeping behaviour identical. The non-firmware fallback must still land in the default branch, so toggling a check box on such a parameter still throws, and loading it still does whatever the default path does now. The padding and truncation rules for Ascii and Binary stay exactly as they are, including that a buffer longer than 4 bytes writes 0 and that an unparsable Value clears every option. I still need to check whether the enum is ever persisted or parsed by its member name, for example in device description files, JSON, or Enum.Parse calls. If it is, the rename would quietly break loading, and those inputs would need mapping or the old text would need to be accepted.

The file also needs the CommunityToolkit.Mvvm.ComponentModel import. This is probably because BaseParameterViewModel now derives from ViewModelBase and uses generated observable properties, and this partial class relies on that toolkit too. I should confirm it is actually used here, not just left over.

Tests should pin down the behaviour against the new names. A firmware parameter of type Ascii exports its flags as an ASCII string and writes them back padded to the block size. A Binary one exports a UInt32 from a 2-byte buffer via zero padding. Toggling a check box on a non-firmware parameter still throws. For the option editor, a Bool parameter whose raw value is "0" selects the option stored as False.